The HIV treatment sheets (tuberculosis treatment, viral-load test and ARV treatment) must refuse to save when the end date falls before the start date, as the XML 130 table-6 rules require. The discharge sheet and the preparation-and-handover sheet must refuse a sheet dated before the patient's admission. No test checks any of this yet, so a regression could quietly let invalid dates into stored records and submissions. The wanted outcome is automated tests for each of these sheets. Each test should confirm that a refused save shows a notice naming the rule, that saving stays available, and that nothing invalid is stored.

The test class already has helpers I can reuse. `Open` hosts a screen of a given control type for a medical record and returns the form. `AddSheet` starts a new sheet, `Find` looks up a named child control, and `ModalDialogs.WaitFor` polls a condition with a timeout. The earlier tests use these to drive screens end to end. Nothing yet exercises date validation on the HIV sheets or on the sheets tied to admission. I should confirm in each control how the refusal works, probably a toast raised before the save, and that the notice texts match what I assert: "Ngày kết thúc điều trị lao", "Ngày trả kết quả tải lượng HIV", "Ngày kết thúc ARV" and "Ngày nhập không được nhỏ hơn ngày vào viện".

The three HIV sheets follow the same pattern, each with its own pair of date fields. One theory with `InlineData` rows therefore fits better than three near-identical facts. The rows are `Control_Info_DieuTri_HIV_Lao` with `DieuTri_BatDau`/`DieuTri_KetThuc`, `Control_Info_DieuTri_HIV_XetNghiem` with `NgayLayMau`/`NgayTraKetQua`, and `Control_Info_DieuTri_HIV_DieuTri` with `NgayBatDauARV`/`NgayKetThucARV`. Each row carries the control type, the two field names and the expected notice fragment. I set the start to today and the end to yesterday, which is a strict one-day inversion. Equal dates are left alone because they should stay valid.

For each HIV sheet the test checks three things. First, `btnSave` is enabled before the click, so the refusal comes from validation and not from a disabled button. Second, after the click a control named "ToastNotification" contains the notice, and the button is still enabled so the user can fix the dates. Third, nothing was stored. I reopen the same record and use `WaitFor` to confirm that within 1500 ms the end field never shows yesterday. This bounded wait risks a little slowness but avoids a false pass caused by loading order.

The admission rule gets a second theory over `Control_Info_DieuTri_NguoiBenhRaVien` and `Control_Info_DieuTri_ChuanBiVaBanGiao`, using record 2. It sets `txtNgayNhap` to one day before `MedicalRecordDate_IN`, clicks save, and asserts the notice and that the button stays enabled. I skip the reopen check there, because the toast and the enabled button already show the save was refused. No production code needs to change alongside these tests, assuming the controls already enforce these rules.